Across the MekormaMicrCprDictionary namespace, every lazily initialized UserProperties getter builds its new dictionary in a local called "temp" before storing it in the userProperties field. The name says nothing about what the value is, and the pattern repeats in many classes and files, so it adds noise whenever someone reads or searches these wrappers. The local should get a descriptive name that says it is the freshly created user-properties dictionary. The rename should be the same in every getter that uses this pattern. Behaviour must not change at all.

Each UserProperties getter checks whether the userProperties field is null. If it is, the getter creates a new Dictionary<string, string>, puts it in a local named temp, and assigns that local to the field. It then returns the field. This file repeats the pattern in seven places, and other files in the same namespace carry identical copies. Some of those copies use the fully qualified System.Collections.Generic type name and leave off "this.". Nothing is broken. The only issue is that "temp" is a meaningless name, and with so many copies it shows up constantly in searches and reviews.

I'm going to rename the local to newUserProperties. That says exactly what the value is: a newly created dictionary for the user-properties field. I considered dropping the local and assigning the new dictionary straight to the field. That would be shorter, but it changes the shape of every getter. I want this to be a name-only change that is trivial to review and cannot affect behaviour, so I'm keeping the two-step create-then-assign form.

The edit has to be consistent. Every getter in this file gets the same new name, and so does every matching getter in the sibling files, whether it writes the short or the fully qualified generic type and whether or not it uses "this.". The null check, the field assignment and the return stay exactly as they are. Other occurrences of "temp" may exist elsewhere in the project that are not part of this getter pattern, and I should check those rather than rename blindly. The name also must not clash with anything already in scope in these getters. Because the local is declared inside the if block, a clash is unlikely, but the build will confirm it.

No behaviour changes, so no new test is strictly needed. If something should pin it down, the check is simple: on a fresh instance, UserProperties returns a non-null, empty dictionary. Repeated calls return the same instance, and entries added through one call are visible on the next. A clean compile across all the touched files is the main safeguard.